Epsilon support vector regression training is too slow and uses too much memory as the training set grows. Each step of the current solver scans all 2l variables twice and updates every gradient entry. Every kernel row it touches is cached as a full float array. The linear kernel, the common case, gets no shortcut in training or in prediction. I want the regression trainer to scale to large training sets, with the linear kernel fast in both training and prediction. Callers must still get a model that they predict from the same way, and runs must be reproducible.

Right now `SvmTrain` runs SMO on the doubled problem. There is an alpha+ and an alpha- for every sample, with y set to ±1, and there is a second-order working-set pick. Every iteration takes a full pass over the 2l entries to choose `wi`, a second pass to choose `wj`, and a third pass to update `g`. Kernel rows are cached lazily, each as a `float[l]`, so a long run can end up holding most of the l×l matrix. The iteration cap is `Math.Max(10000000, 100 * l)`, and the bias comes out of `CalcRho` at the end. The kernel is treated as a black box, so a linear kernel pays the same cost as any other. `SvmPredict` then also loops over every support vector.

I plan to solve the dual in the single variable beta = alpha+ − alpha- with coordinate descent. The objective is 1/2 b'Qb − y'b + p|b|_1 with −C ≤ b ≤ C. If I add 1 to every kernel entry, the bias moves into Q and the equality constraint disappears, so each coordinate can be updated alone. The cost is that the bias becomes regularized. That is a small change in the model, but it is what makes single-variable steps legal. rho is then just −Σbeta. For each coordinate I need three things. First the gradient, g = (Qb)_i − y_i. Then a violation test that accounts for the L1 kink at zero and for the box bounds. Then a soft-thresholded Newton step with curvature `qd[i]` = k(x_i,x_i)+1, clipped to [−C, C]. I can keep SMO's working-set machinery, but picking the most violating pair is exactly the O(l) scan per step that I want to get rid of.

For `LinearKernelFunction` I keep an explicit weight vector of length dim+1, with the last slot holding the bias. The gradient is then a dot product, and an update costs O(dim) instead of touching a kernel row. For other kernels I keep a vector `q` = Qb, fetch kernel rows lazily as before, and update `q` with krows[i][j]+1. Once training is done I trim the linear weights to dim. The trimmed entry equals Σbeta, which is −rho, so `Dot(w, x) − rho` gives the same value as the kernel expansion. Support vectors and coefficients are still filled in, so the general prediction path keeps working.

I shuffle the order of the coordinates each epoch with a `Random` seeded with 1, so runs are deterministic. I stop when the largest violation in an epoch is below `param.eps`, with a cap of 1000 epochs. With l = 0 the order array is empty, the violation stays 0 and the loop exits at once, provided eps is positive. In that case dim is 0 and the model has no support vectors. `Dot` iterates over the vector's own `values` length, so it relies on every vector being dense with the same dimension as `x[0]`. That holds for the callers I know of, but it is worth checking. `CalcRho`, `Support` and the `tau` constant are no longer needed.

`SvmModel` needs a field for the linear weights, and `SvmPredict` has to use it when it is present. I need to check that any code that serializes or copies `SvmModel` handles the new field, and I still need to look through the callers to confirm that none of them depends on the alpha-based layout or on an unregularized bias.

Tests should check the following. Linear-kernel predictions from the weight vector match predictions from the support-vector expansion of the same model. Training twice gives identical models. On a simple linear dataset the predictions fall within roughly p of the targets. A nonlinear kernel still fits a curved function reasonably well. An empty training set returns a model without throwing.